The network base class cannot deliver anything yet. Registering a message handler, handling an incoming message, decoding received bytes into a message, and the shared cleanup when the network is disabled all throw NotImplementedException. Because of this, two clients cannot exchange chat, orders or any other battle message. Received data should become the right message type, with its contents intact, and go to whoever registered for that type. Messages nobody listens for should be dropped quietly. Since the network object lives across scenes, handlers from a battle that has ended must not stay behind or pile up.

AddMessageHandler, HandleMessage, FromDotNetBytes and BaseOnDisable all throw NotImplementedException right now. ToDotNetBytes already works by returning msg.Serialize(), so the send side produces bytes that the receive side cannot turn back into a message. Everything in the battle that goes over the wire depends on those four methods. That includes chat, orders, snapshots and turn results.

I'll keep the handlers in a dictionary keyed by message Type. AddMessageHandler signals one handler per type, since it takes one Type and one Action, and the network outlives scenes. A battle object that registers again in the next scene should replace the handler of the object that was destroyed. It should not add a second one. A multicast delegate or a list would keep calling handlers on dead objects, so I assign by index instead of using Add. HandleMessage looks the handler up by msg.GetType(). If there is none, it drops the message rather than throwing, because a client can receive message types it has no interest in during a given scene. BaseOnDisable clears the dictionary, since the objects that owned those handlers are gone once the network is off.

For decoding, the serialized form starts with a type byte followed by the body. I read the byte as NetworkMessageType and switch on it to construct the matching message class, then call msg.Read on the same reader. Reflection over the subclasses is an option the code suggests. An explicit switch keeps the wire mapping visible and doesn't depend on constructor conventions. An unknown type byte throws InvalidDataException naming the value, so corrupt or mismatched data shows up loudly instead of turning into a silent wrong message. Any trailing bytes after the message are left unread. That matters if the transport pads or reuses buffers, so I'll state it in the doc comment.

The switch has to cover every NetworkMessageType and every message class. A missing case would only show up when that message is actually received. I still need to check the enum against the list of NetworkMessage subclasses. In particular I need to check that each class's MessageType maps back to the class I construct for it, and that names like ReinforcementArrivalMessage or TurnCalculatedMessage match exactly. Reliability is a separate matter. IsGuaranteed on NetworkMessage is becoming true by default, with only DeadReckonStateMessage opting out because a newer state follows shortly. The sending side decides that, not this class.

A test should pin down the round trip for every NetworkMessage subclass. That means filling its public members, writing the body, reading it back into a fresh instance, and checking that the reader consumed exactly the body length and that the rewritten bytes match. Then the same message should go through Serialize and FromDotNetBytes with extra bytes appended. The result should be the same type with the same body, which shows both the type dispatch and that trailing bytes are ignored. A match test between two in-process clients should show a registered ChatMessage handler receiving the other player's text. The sender's own handler should not fire.

Things to watch: msg.Read is virtual per message, so a Read that consumes too little or too much surfaces only in the round-trip test. HandleMessage calls the handler synchronously, so a handler that throws will propagate into whatever pumps the network, which I'll leave to the caller.